Calling FinalScene on DressUpButtons when no RefDirect is present in the scene throws an error. It should finish the final scene normally: show and hide its own objects, and just skip the ref buttons. A dress-up scene should not break because that optional component is absent.

Right now FinalScene shows the ObjectToActive entries and hides the ObjectToDeActive entries. After that it calls refDir.TryShowRefButtons() with no check, so if refDir was never assigned, probably because Start found no RefDirect, the call fails with a null reference. The simplest fix is to guard that one call with a Unity truthiness check on refDir. That check also treats a destroyed RefDirect as missing. I'd rather do this than make RefDirect a required component, because ref buttons are optional in some scenes.

The test FinalSceneShowsHidesAndShowsTheRefButtons should pin down both paths. First it runs Start and FinalScene on a DressUpButtons before any RefDirect exists, which must not throw. Then it adds the RefDirect with its inactive ref button, runs Start and FinalScene again, and checks that the objects are shown and hidden and the ref button appears. It is also worth checking how Start finds refDir, so that the second Start picks up the newly added RefDirect.